The Get Mobile Numbers window on the send screen can fill the mobile box with key persons or a member group, but not with the vehicle members. Users who text vehicle owners have to type those numbers by hand. The group list should offer a "Vehicles" entry whose mobile numbers can be appended like any other group, skipping entries that are not valid mobile numbers such as landlines. The send-screen tests should cover this and should also stop leaving files, open windows or loosely scoped database checks behind that could affect other tests.

The test for Get Mobile Numbers does two rounds by hand. It clicks CmdBrowse, takes the AcDetails form from My.Forms, clicks CmdShow and then CmdSubmit or CmdAppend. It checks the mobile box and that the form is disposed. The first round submits the key persons, which replaces the typed 9800000030 with 9800000032,9800000031. The second round ticks ChAll, selects "001 Drivers" and appends 9700000033. Vehicle members are never listed, and that is the feature I want to add and cover.

The vehicle data lives in Tbl_Vehicle_MemberInfo and is reached through NextDAO rather than Dao. Unlike KEYPERSON or MEMBER, my rows carry no Customer_ID column. So the test cannot count on per-customer isolation. I clear the table and insert rows as one batch through ExecuteAsBatch, and assert that the ErrorCode is "0" so a setup failure shows up clearly and not as a confusing mobile-list mismatch. I seed two vehicles. One has 9800000034, which should be appended. The other has 01444, a landline-style number that must be filtered out. That pins down the skipping rule without my claiming exactly how the form validates numbers. That rule is worth checking in the production code when I add the "Vehicles" entry to TxtGroup.

With a third round coming, the copy-pasted open/select/show sequence gets repetitive. I pull it into a small private function that takes the group name, or Nothing for the key persons. It ticks ChAll and sets SelectedItem only when a group is given, clicks CmdShow and returns the window. Each round then reads as one line ending in CmdSubmit or CmdAppend. The final expectation becomes 9800000032,9800000031,9700000033,9800000034, in that order, so append order is also pinned.

The old per-round IsDisposed checks relied on holding the form reference. Since the helper returns the window inline, I check at the end instead that no AcDetails remains in Application.OpenForms. That is stronger, because it catches a leftover window from any of the three rounds. A form left open could also leak into later tests that look up My.Forms.AcDetails.

Two nearby tests need tightening too. The send-from-file test ends without removing the file it wrote, so I delete FileName after its assertions. In the drafts test, the last check counts SMS_OUT rows with Customer_ID<> the test customer and expects "1". That count depends on whatever other rows share the database. Once more tests write data without customer scoping, as the vehicle setup now does, that is fragile. Counting by the specific number 9800000044 probably expresses the intent better, since that row should survive "remove all". I need to confirm that the test really inserts exactly one SMS_OUT row with that number.

The tests should therefore fix these points. The "Vehicles" group is selectable and appends only valid mobiles. Key persons still replace the box contents and groups append in order. No picker window stays open. The remove-all path leaves the unrelated row untouched. On the production side, AcDetails needs the new group entry and the query through NextDAO, and that is where the number filtering has to live.